The test server fixture can start the stub server with only one kind of override: a fixed clock, set through DORRITIA_SERVER_NOW. Tests now need a server that behaves differently in other ways. One example is reporting a newer app version, so the update prompt and the inactive-student dashboard can be checked. Any environment setting should be passable when the server starts.

Today ServerFixture has a private constructor that takes a single `now` string. When `now` is not null it writes that value into `start.Environment["DORRITIA_SERVER_NOW"]` before launching the server process, and `At(now)` is the only public way to pass that constructor a value. A test that wants the stub to advertise app version 13 through DORRITIA_SERVER_APPVERSION has no way to request it. The variable name is hard-coded into the fixture.

I'll generalise the private constructor to take a setting name and a value, and expose a static `With(setting, value)`. `At` then becomes a thin call to `With` with the clock variable, so existing callers keep their behaviour. The parameterless constructor passes nulls, and the null check moves onto the setting name, so the default server still starts with no extra variable. I'm keeping it to one pair rather than a dictionary because no test needs two settings at once yet. A test should start a fixture with the app-version setting and see the update prompt appear. The existing clock-based tests must still pass.